Each notifications test's SignIn helper carries its own workaround. It waits for the login or onboarding page, swaps onboarding out for a login page, and sleeps a fixed second before signing in, so that a late-subscribing view model does not answer the next test's sign-in. This is slow, fragile and copied between test files. Signing in from a test should be a single call with no built-in delay.

Today SignIn waits until the current page is IdentityLoginPage or OnBoardingPage. If onboarding is up, it replaces MainPage on the UI thread with a NavigationPage around a freshly created IdentityLoginViewModel page. Then it waits 1000 ms before calling SignInAndSynchronize. Its doc comment gives the reason: the login view model subscribes 350 ms after it appears, and one that subscribes after its page is gone stays subscribed and answers a later sign-in. The delay hides that leak instead of fixing it, and the same body is duplicated in the Android push test file.

I will reduce SignIn to a direct call to SignInAndSynchronize with the employee credentials, in both files. That only works if the stale subscription and the onboarding case are handled elsewhere, probably in the harness's SignInAndSynchronize or the view model itself, and I still need to check that. While in the push file, I will also drop Push's unused skip parameter and the unused before count, and remove the Android.Runtime using if nothing else there needs it. Tests should confirm that back-to-back sign-ins across tests succeed and that starting from onboarding still signs in.